The Alderel query screen UI_ALDEREL_SRH_084 no longer builds against the current SOLRIFEN UI control library. That library has renamed several enum members the form uses: toolbar buttons, grid sum-row styles, date truncation types, control edit modes and validation types. It has also changed the type of ErroCode, and GlobalClass can now resolve ambiguously. The form should compile again and behave as before: Excel export, closing, editable and required query fields, and a default date range of today. Its result grid should also show a totals row after the data.

The form is a DGMF query screen. Its constructor builds CommonButtons from two SpcLine entries, Wihtiao, Excel and Exit. The toolbar click handler closes the form when the clicked index casts to ToolButton.Exit. On load, dgvMaintain's SumRowStyle is set to eSumRowStyle.None, so no totals row appears. The search-defaults routine fills dtSearch with GlobalClass.GetSysDate() truncated to DateTimeType.Day for the start and DateTimeType.Date for the end. In the designer section, every query selector sets EditMode to ControlEditMode.ReadWrite, ErroCode to a uint zero and validType to ValidType.CanNotNull. That covers qsProductcode, qsVSalType, qsDriver, qsOpertorcode, qsQlfMan, qsReceiver, qsVoldWhArea, qsVnewWhArea, qsVwh and qsNqueryWh. The two combo boxes, cobVteam and cobVmovetype, are set up the same way.

All of these names belong to the control library, and it has moved on. Other screens being brought up to date at the same time use ControlEditMode.AnyEdit, ValidType.DateTimeValidate, DateTimeType.DayBegin and an ErroCode of 0. So this is a rename migration: I map each old member to its new name and do not rework any logic. Exit becomes Close, both in the button array and in the comparison in the click handler. If only one of those changed, the button would show but closing would silently stop working. Excel becomes ExportToExcel. ReadWrite becomes AnyEdit, which is the plain editable mode, not the locked NoEdit used for dealer fields elsewhere. CanNotNull becomes NotNullValidate. The ErroCode cast changes from uint to int to match the property's new type.

Those other screens also add using-aliases that pin GlobalClass to QUADEDOR.Global.GlobalClass. This form calls GlobalClass.GetSysDate() and imports QUADEDOR.Global alongside other namespaces, so it probably hits the same ambiguity. I add the same alias rather than fully qualifying each call, so the form stays consistent with its siblings. I still need to check whether any other unqualified name here, such as LabelText or MessageBoxHelper, needs its own alias, as some of those screens have.

The date default needs care. Day and Date no longer exist, and DayBegin is the closest replacement, so I use it for both ends of dtSearch. That means the default range now runs from start of today to start of today. Whether the query treats the end bound as inclusive of the whole day depends on how dtSearch and the query code handle it, and that still needs a look. I am not adding end-of-day logic in this change.

The sum row is the one deliberate change in behaviour. I set SumRowStyle to AlwaysAtDataTail, so totals follow the last data row. This differs from the AlwaysAtScreenBottom style chosen on the product master screen. I still need to check which DO_UI_ALDEREL_SRH_084 columns are configured to sum, so the row shows something useful.

Testing starts with the build, since every old member name fails to compile. After that, a manual or UI-level check should confirm four things. The toolbar shows export and close, and close still shuts the form. The query selectors can be edited and flag an empty required value. dtSearch starts on today's date. The grid shows a totals row under the last data row after a search. I would also check that an empty result set does not throw when the sum row is drawn.